The message-box callbacks across the UI test for a "yes" answer in many different ways: UIMsgBox.ResultType.YES, Result.ID.OK, ButtonID.First, ReturnID.BID_YES and others. These spellings disagree and many may not compile. Every confirm handler, including crystal revive in CountDownView, should check the confirm answer one consistent way.

In CountDownView, OnReviveByCrystal compares result.ResultID to UIMsgBox.ResultType.YES. The other handlers use several spellings, such as Result.ResultType.Yes, ButtonIndex.YES, ReturnID.BID_OK and ButtonType.YES. These probably do not all match what UIMsgBox actually declares, so the confirm branches may fail to build or may check the wrong value. I'll make every handler compare against UIMsgBox.ResultID.YES. That gives one place to look and lets me remove the stray spellings rather than keep aliases for each.

This file also imports Assets.GameLogic.GameDefines as a namespace. CONSTANT.LIFEATT_GOLD probably comes from there, and GameDefines looks like a type rather than a namespace, so I'll use a using static directive. SceneLoading gets the same fix. Some handlers checked OK or First, so I need to confirm that YES is the value the confirm button actually produces. A test should check that only the confirm choice takes the revive path and that a NO answer does nothing.